The 008 gateway's list methods from issue 24 have no tests: transferring to and deleting from the white list, writing the shadow list, writing and reading the ModBus map, and writing and reading substitution values. A regression in any of them would go unnoticed. I want tests that set the instrument item list the way 012's screens do, run each method, read the list back from the gateway, and check that the values survive the round trip. They should also check that writing a shadow list with no list set reports an error.

The test class already drives a simulated session through a few helpers. `Start` opens it. `Step` takes a verb such as "dialogs", "method", "set" or "read", with arguments, and returns a status string, or for "read" the value read. `Commands()` exposes the command numbers that were sent. The existing tests mostly count commands, for example that command 12 is sent 120 to 130 times and that the last command is 106. None of them touch the list methods, even though those are the paths the 012 screens use to edit the gateway's instrument list. I want each method covered by a scenario that mirrors that flow. The list is set, the method runs, the list is refreshed from the gateway, and the resulting XML is inspected.

Every scenario needs an instrument list whose first entry is the gateway itself. That entry is IOCard 251, channel 0, expanded device type 24020, DeviceId 55, LongTag GW-37. I'll put the opening element and this entry in one private constant, `ListHead`, and each test appends its own device entries and the closing tag. This keeps the fixtures readable, and the gateway row cannot drift between tests.

For the white list, I read the instrument list first so the simulated devices are present, then run `method_transfer_to_whitelist`. Next I set `var_device_longaddress_hex` to 0000000101, which is probably the long address matching DeviceId 257 (MOD-3), and run `method_delete_from_white_list`. After `method_read_white_list`, MOD-3's entry should carry `WhiteListStatus Active="false"` and MOD-4's should carry `Active="true"`. Checking both matters. If only the deleted device were checked, a method that cleared the whole list would still pass. I'll use regex matches that anchor on the LongTag and allow other attributes before the child element, because the read-back adds attributes I don't want to pin.

The shadow list test covers the error edge first. Calling `method_write_shadow_list` before any list is set must return "Error". After that I set a list with two MOD-3 channels and write it. Reading the instrument list back should then show channel 1 with CommunicationStatus and ManufacturerId filled in, and should keep the MOD-3B tag. MOD-4 must be gone, which proves the shadow list replaced the instrument list rather than merging into it.

The ModBus test sets a holding-register mapping on MOD-3: register type 4, number 100, information code 1, mapping code 0, swap option 1. It writes that with `method_write_modbus_list_holding_register`, refreshes the instrument list, runs `method_read_modbus_list`, and asserts the same element returns under MOD-3. Refreshing before the read matters because the locally set list would otherwise hide whether the mapping was actually stored by the gateway. The substitution values test does the same with stale thresholds of 200 and 400 and a user-defined code on each of LoopCurrent, PV, SV, TV and QV. It asserts the prefix through PV's 4.5, which should catch formatting problems with non-integer values.

Several scenarios pass "online" on set and switch dialogs off first, matching how the screens run these methods without prompts. The ModBus scenario does neither, and I need to check that the methods behave the same there. Each method call except the instrument-list reads is asserted against its exact status string, so a silent failure partway through a sequence shows up at the step that failed rather than as a confusing XML mismatch later. No production code should need to change. If a test fails, that points to a real defect in the method behind it.